Customs office codes that should be valid are failing validation. The property docs say a code of exactly 2, 5 or 8 digits passes, so "10" and "10005" should be accepted while "1000" and "100050000" should not. In practice, 5- and 8-digit codes seem to be rejected, and commodity codes of 4, 6 or 8–10 digits behave the same way. Real customs and commodity codes must validate as documented across all the generated data-object classes.

The attribute on CustomsCode carries the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}", and the comment above it says DataAnnotations anchors the pattern to the whole value. As I understand RegularExpressionAttribute, it does not anchor the pattern. It runs an ordinary match and then accepts the value only if that match starts at index 0 and covers the full length. With an unanchored alternation, the engine takes the first branch that succeeds at the leftmost position. For "10005" that is the two-digit branch, which matches only "10". The length check then fails, so a valid five-digit code is rejected. The commodity pattern "\d{2}|\d{4}|\d{6}|\d{8,10}" has the same problem for every length except 2. Reordering the branches from longest to shortest would also work, but it is fragile. Wrapping the alternation in a non-capturing group with ^ and $ makes the whole-value requirement part of the pattern itself, and the comment then needs to say that.

The same literal is repeated on many customs-office and commodity-code properties across the namespaces, so I'll update every copy. Anything that reads the Pattern string for some other use, such as emitting schema facets, still needs a look, because ^ and $ are not anchors there. Tests should check that "10", "10005" and "10005000" pass and that "1000" and "100050000" fail. Null and empty values should still pass. For commodity codes, 2, 4, 6, 8, 9 and 10 digits should be accepted, and 3, 5, 7 and 11 digits rejected.